The span routines in Module1 (ComputeSpanLength, SetProfileGreatestDeflection and SetProfileDeflections) reach a span's fields by turning the pointer into a 32-bit integer before adding the byte offset. In a 64-bit process that cuts the address down, so a span length or the stored deflection results can come from, or land in, the wrong memory, or crash. These routines should work with full-width addresses on both 32-bit and 64-bit builds, and read node coordinates through the same clearly named accessor the other span code uses, so every span routine behaves the same way.

ComputeSpanLength reads the three coordinates of the start node at the span pointer and of the end node 36 bytes further on. It gets them through diz, a name whose meaning is unclear. It offsets the pointer by casting it to int, adding 36 and casting back. SetProfileGreatestDeflection and SetProfileDeflections use the same int cast to reach the records at 104 and 136. The int cast is the problem. On 64-bit it throws away the upper half of the address, so any span allocated above the low 4 GB gets read or written at the wrong place. The Length routine for TUnbracedSpan already does this with nint and GetNodeCoordinate, which reads e->Coordinates[i] from the fixed TNode layout.

I'll switch all five casts to nint and call GetNodeCoordinate in place of diz. On a 32-bit build nint is 32 bits, so that build behaves as before. I'm keeping the raw offsets rather than rewriting these as _This->End or _This->GreatestDeflection. TSpan declares End at 36, GreatestDeflection at 104 and Deflections at 136, and TNode is fixed at 36 bytes with Pack = 4, so the numbers agree with the struct. Keeping the offsets also keeps these routines consistent with the rest of Module1's pointer arithmetic. Other routines in the project probably still cast pointers to int, and I should look for them.

The length formula itself stays the same. Coincident end nodes still give 0, which callers that divide by the length must handle. A test should build a TSpan with ends at (0,0,0) and (3,4,0) and expect 5. It should also check that the two setters change exactly the GreatestDeflection and Deflections fields and nothing else. Ideally the test runs in a 64-bit process with the span allocated at a high address.